The ICODE module still depends on the ISO layers module just to get its ISO15693 model, and that model is cast to the ISO layers' BaseModel, not the ICODE module's own. The ICODE module should resolve and store its ISO15693 model as its own model type so it no longer needs the ISO layers module.

Right now this presenter imports GALRENIA.Modules.ModuleISOlayers and fills m_ICodeModels with the result of resolving IISO15693Model under "ISO15693", cast to GALRENIA.Modules.ModuleISOlayers.BaseModel. Every other entry (Inventory, the SLI(X) memory and security settings models) is cast to the ICODE module's own BaseModel. So the ISO15693 entry is the only thing tying this file to the ISO layers module, and its base type differs from the rest. I could keep the cross-module reference and just tidy it. I'd rather give the ICODE module its own IISO15693Model interface and a stateless ISO15693Model deriving from the local BaseModel, named "ISO15693". Then the cast becomes a plain `as BaseModel` and the using line goes away.

Another file in the module also imports ModuleISOlayers, and that import has to go too. The "ISO15693" Unity registration probably needs to point at the new local type; otherwise `as BaseModel` quietly yields null. Nothing in the ICODE command tree opens this page, so the model's empty Execute, Serialize and Deserialize are enough. A test should check that the "ISO15693" entry resolves to a non-null local BaseModel.